The message-file loader and the text box helpers lack tests for edge cases. A message file with blank lines, comments and extra section headers must still yield its messages. The text box must raise TextChanged. Delimiter removal must keep empty and short lines. Pinning these down guards against regressions.

The existing unit tests cover the ini read/write path but not how CMSGINIFile.InitializeMessage handles a file that mixes a [MESSAGE] header, an empty line, a "; texts" comment and a second [MORE] header before the real entry. The loader should skip all of those and still return "Print Price Setting" for 2108 through getMessage, with the surrounding quotes stripped. A temp file built with explicit CRLF endings pins that down.

TextBoxEx is a subclass whose Text setter could bypass the normal event, so I assert that a TextChanged handler sees "12" after assignment. CInsertDelimiter.DeleteDelimiter takes the text by ref, with "-" and 3 as arguments (the exact meaning of 3 is unclear). On "123-45", an empty line and "678", it should give "12345\r\n\r\n678\r\n". That keeps the empty and short lines and ends with a line break. I write the expected string exactly so any change to line handling shows up.